The GT backup and add-register code in this file still speaks in the old names for the site's answers (refusals, outcomes, failure kinds), while the shared site-answer vocabulary and the other site channels have settled on one set of names. This file no longer agrees with them. A firewall challenge page is also filed here as an ordinary refusal, unlike elsewhere. The file should use the same names as every other caller, so that a key the site does not know, a retired key, throttling, an offline network, a timeout and a firewall challenge are read and worded the same way everywhere.

Today this file reads the site's answers through the shared types, but it uses names the rest of the code has probably moved away from. The add-register mapping treats a 401 or 403 as "not this register" when `answer.Refusal` is `NotRegistered`, `UnknownKey` or `KeyRetired`. `ThrottledWords` explains `SiteRefusal.RateLimited`. The transport catch builds a `SiteResponse` with `SiteOutcome.NetworkFailure`. The timeout catch uses `SiteFailureKind.Timeout`. The firewall challenge branch marks the response `SiteOutcome.Refused`, and the 403 backup wording checks for `SiteRefusal.KeyRetired`.

The other site channels now use a single vocabulary. That is `UnknownKey` and `RevokedKey` for the key refusals, `ClockSkew` for the clock, and `Challenged` for a firewall page. `SignedSiteHttp` raises its `Revoked` callback on `RevokedKey`. Two causes sat behind the old names: a key the site never knew, and a key it has taken out of use. There were three names for those two causes, so I map `NotRegistered` and `UnknownKey` onto `UnknownKey`, and `KeyRetired` onto `RevokedKey`. Throttling becomes `Throttled`, the offline transport outcome becomes `SiteOutcome.Offline`, and the timeout kind becomes `SiteFailureKind.TimedOut`. I am inferring these targets from how the other callers now read. Before relying on them I still need to check the enum definitions and what `SiteRefusals.Explain` and `SiteFailure.Of` do with each member.

The one change that is more than a rename is the firewall challenge. This file marks it `Refused`. `SignedSiteHttp` marks it as its own `Challenged` outcome, with a comment saying a challenge counts as not reaching the site. I use `Challenged` here too, so the shared failure reading sees a challenge the same way in both places. The wording string for the challenge stays as it is. The comment just below says only 5xx is retryable in the shared reading, so I need to confirm how `Challenged` is classed there. It must not flip `Retryable` or `Answered` on a backup in a way the callers do not expect.

I could add new names alongside the old ones, or keep local aliases in this file. That would leave two words for the same refusal and let the callers drift apart again. Renaming at the point of use keeps one meaning per answer, and the compiler will catch any caller that is missed. The rest of the logic is untouched. The `no-seat` 403 branch still comes after the key-refusal branch. The `Unreachable` and `Retryable` flags still come from `networkUp` and `NeverReached`. The timeout still passes a caller's own cancellation through, and its `BackupDestinationException` is still marked retryable.

The edge cases sit in the ordering of the switch arms. A 403 for a revoked key has to hit the `NotThisRegister` arm before the `no-seat` arm. In the backup wording, a revoked-key 403 has to produce the "Backups to the GT server stop here." sentence and not the generic "Is it still activated?" text. If a refusal that used to be `NotRegistered` is now classed as something other than `UnknownKey`, it would fall through to the generic arms. That needs checking against the shared classifier.

Tests should pin each mapping. A 401 or 403 carrying an unknown-key or revoked-key refusal should give `AddRegisterRefusal.NotThisRegister`, with the explanation followed by " Nothing was added.". `ThrottledWords` should start with the throttled explanation. An `HttpRequestException` should give a `BackupDestinationException` whose `Unreachable` and `Retryable` follow the network state. A timeout should give a retryable exception with the timed-out summary. A Cloudflare challenge page should carry the firewall wording. A revoked-key 403 on backup should end with the stop-here sentence.